The entity classes in the Data namespace name the same hooks differently from file to file. XML persistence is WriteEntity/ReadEntity in one, WriteData/ReadData or SerializeTo/DeserializeFrom in others. The setter guard is ValidateSetter or CheckReadOnly. Unify these names across the data model so overrides are consistent and easy to find.

The ThreatTypes container overrides WriteEntity and ReadEntity. It opens a "ThreatTypes" element, calls the base method, writes or reads the ThreatTypes list under "Entries", then closes the element. Sibling classes do the same job under other names: WriteData/ReadData on the org unit container, SerializeTo/DeserializeFrom on Question. Setters call ValidateSetter or CheckReadOnly. The behaviour is the same but the vocabulary drifts, which makes overrides hard to grep and easy to get wrong. I'm settling on Serialize/Deserialize for persistence and EnsureWritable for the setter guard. That means renaming the virtuals in the base entity and changing every override and every base call together, or the build breaks.

In this file the method bodies stay the same, so the element names and order stay the same and existing case files should still read. The Utilities using looks unused here and can go, though that needs a compile to confirm. A round-trip test, serializing ThreatTypes and deserializing it back, should show identical entries.